Two UI tests in the Garvanor test suite check the header line of the BLAST File tab in the results form. One runs a TBlastN search against the default genome and expects the hit to be named chr1. The other runs a BlastN search against the Brassica genome and expects A01. Each test repeats the same four steps: select the tab, find the inner text box, wait for the report, then read it. I want those steps written once and shared, so the two tests read as plain expectations and a future test of the BLAST File tab doesn't copy the block a third time.

Right now both tests use reflection through the `Field<T>` helper to reach into the results form. They set `tabControlAlignment.SelectedTabPage` to `tabPageBlastText` and pull the private `textBox` out of `blastFileTextControl`. They block on `WaitFor` until the text contains "Query=" and then assert on `text.Text`. The two copies match line for line. Only the expected header differs: ">chr1 (GENOME_DNA_ID:1)" in one and ">A01 (GENOME_DNA_ID:3)" in the other. The duplication also spreads knowledge of the form's private field names across tests. A rename in the results form would mean editing every copy.

I'll add a small static helper next to the file's other helpers like `FirstHit` and `Cut`. It selects the tab, waits for the report, and returns the text. Each test then becomes a single `Assert.Contains(expected, BlastFileText())`. Returning the string is better than a helper that takes the expected header and asserts itself. Tests can then check other things in the report, such as several headers or "Query=" details, and the xUnit assertion stays visible in the test body. The helper reads `Results` the same way the tests do now, so each test must still call `FirstHit` first so the form exists and holds a hit. I won't note that in the helper's summary comment.

The wait condition stays exactly as it is. The helper returns only once "Query=" has appeared, so callers never read a half-filled box. The expected strings and the genome selection in the Brassica test, with `comboGenome` set to index 1 and the `BlastFormLauncher` run, are unchanged. The text is read after the wait finishes, which is the same moment the inline code read it, so timing behaviour does not change.

No production code changes, and none of the file's other tests are touched. The check that matters is that both tests still pass and still fail if the header names the wrong sequence. The assertions still compare against the full report text, so that property holds. Any later test of the BLAST File tab should call the helper and not repeat the reflection.